Memorized reports cannot carry a grid layout of their own. When a user memorizes a report from a grid, the arrangement of columns they set up is lost, and reopening the report falls back to a default view. The report should keep the layout it was saved with. The store logo setting should also hold a path or reference rather than a loaded image.

Today the form settings class can only save a layout under the form's own `_formName` at the current `_layoutidx`, and `SaveLayout` then calls `Reload()`. Memorizing a report needs something different: the layout has to be stored under the report's name, as that report's first layout (index 0), and the form's own layout list must not change or be reloaded. I'll add a separate method for this rather than reuse `SaveLayout`, because reusing it would write to the wrong key and would trigger `Reload` for no reason.

The method returns false when `LayoutsEnabled` is off or the report name is empty, so callers can tell that nothing was saved. `StoreLogo` changes from `Image` to string, so every place that reads or assigns it needs a look. A test should check that the layout is stored under the report name at index 0, and that nothing is stored when layouts are disabled.